The EHR entity class for the EhrRusBr9ap1s2qbID reference book has no way to read the organisation OID column ("mo_oid") from its records. Code that needs the medical organisation's OID cannot get it from this entity through the usual typed field accessors. Please expose that column the same way the entity's other attributes are exposed.

Right now the entity declares attribute-name constants for EhrRusBr9ap1s2qbID, CodeEHR and NameEHR. Each one has a typed accessor that casts the matching entry of Fields, plus a StepString static. The reference data also carries a mo_oid value, and the class has no name for it, so callers would have to index Fields with a raw string. I'll follow the existing pattern exactly: an amo_oid constant equal to "mo_oid", a StringField mo_oid property reading Fields[amo_oid], and a siamo_oid StepString. That keeps it consistent with the related entities getting nameShort, federal_code, SHORT_NAME and similar fields in the same batch.

The cast only works if the field is actually registered in the entity's metadata or mapping as a string field. That registration is probably somewhere outside this class and still needs a look, and the underlying table or view must supply the column. The property is read-only, like the others. A test should load a record and check that mo_oid returns the stored string, and that siamo_oid resolves to "mo_oid".